The tutorial tests do not cover what happens after a returning user claims a finished story mission. Claiming it should bring up the next story mission and start that mission's help step. That step should then lead the player from closing the mission screen, through the menu, to the hero screen, and finish on the skill upgrade view. This path needs a regression test so a break in the help flow after a mission claim gets caught.

The existing tutorial tests build a returning user, save it through server.Journey, and drive the UI with Host.Tap and the Cover helper. None of them starts from a user who has already cleared a stage and is ready to claim a story mission. I'll set mission_id to 2 and mark the first user_stage entry as stage 10103, cleared. Then I'll tap the mission object on the area map, tap btnFinish on the UIMissionStoryPanel, and wait until the panel's contentVo.missionId becomes 104. At that point I expect TutorialController's helpFSM to be in StateTHelpStep4. That step is probably waiting for the mission view to close, so the test taps closeObject next instead of going on in the mission view.

After closing, the step should walk the covers STEP1_MISSION_CLOSE, STEP1_MENU, STEP1_MENU_HERO and STEP4_HERO in that order. The test should then check that UI_UIHero and UI_UISkillUpgrade are both active, that help.state is null (the help run has finished), and that Engine.ExceptionCount is zero. One edge case: the skill upgrade view opens only because the returning user is level 9, above the skills' level 7 requirement. I'll note that in a comment, since a lower-level fixture would probably leave the step somewhere else. The 120 bound on RunUntil gives the claim round trip time to finish.